When editing a query, the duplicate-name check only compares the name against queries that satisfy the ContainsTable filter. A query can therefore be given the same name as another query in the model. Every query name in the model should be unique, apart from the query's own current name.

Right now the RequeteEditVM constructor builds _NomUniqueDansListe from _ConstructionModeleVM.Requetes filtered through ContainsTable. The uniqueness rule only sees queries that pass that predicate, whatever it checks. A query that fails it can share its name with the one being edited, and no error appears. The filter is the wrong criterion for name uniqueness. What actually needs excluding is the query being edited, so that its unchanged name does not count as a clash.

I'll change the filter to keep every query except _Requete, using reference inequality. Nom stays a lazy getter, and Verifier still runs immediately. I should check whether _Requete can be null for a brand-new query. If it can, nothing is excluded, which is fine as long as the new query isn't already in Requetes. I'll also check whether Requetes is evaluated lazily. Tests should show that a duplicate of any other query is flagged, including one that fails ContainsTable, and that keeping the original name is accepted. The comment needs updating to match.